The data log reader mishandles streams that end partway through a read. If a text line ends on an odd character count at end of stream, the line reader treats the stale second slot as real data. If a binary row is truncated mid-value, a short final value is read as though it were complete. Truncated files should end the line or row cleanly rather than producing garbage values or crashing.

The line reader loops on Read(charBuff, 0, 2) and only checks that something came back. It then inspects charBuff[1] and advances bufferIndex by 2 regardless. When only one character arrives at the end of the stream, charBuff[1] still holds whatever the previous iteration left there. That stale value can look like a '\r', or it can be copied into _lineBuffer as data. I'll keep the count Read returns, require it to be 2 before trusting the carriage return in the second slot, and advance bufferIndex by that count.

After a second-slot '\r', the code consumes the assumed line feed with ReadChar(). Since this reader reads characters, I'm switching to the character Read() so it is consistent with the other reads and simply returns -1 at end of stream. The catch is that the spill logic relies on the index growing by two from zero so it hits the buffer size exactly. An odd count can only happen at end of stream, so this is probably harmless, but it needs a look.

In the binary path, ReadBytes(4) returns fewer than 4 bytes on a truncated tail. Checking only for zero lets a 1–3 byte array fall through to the float conversion, which would probably throw. Treating any short read as end of stream returns null, as the zero case already does.

Tests should cover a file ending on an odd-length last line with no terminator, and a binary file cut mid-float.